Master form image file names can collide. When two names are generated in quick succession in the same process, they can get identical tick values and therefore the same file name, so one image overwrites another. Separately, replacing an image's bytes leaves the previously cached dimensions in place, so Size reports the old image's size. Each generated name should be distinct within a process, and Size should reflect the image currently on disk.

The name generator takes DateTime.Now and formats its Ticks in hexadecimal, followed by the process id in brackets. The process id separates concurrent instances, but nothing separates two calls in the same process. DateTime.Now often advances more coarsely than a single tick, so back-to-back calls can return the same value and produce the same file name. My fix is a static lastTicks guarded by a static lock object. Each call takes the larger of the current ticks and lastTicks + 1, stores it, and uses it in the format. Holding the lock makes this correct across threads too. A name may drift slightly ahead of the real clock, but only the hex value and its ordering matter, and the format stays the same. If the clock moves backwards the counter keeps climbing, which is what I want.

The byte setter writes to Filename but leaves cachedSize as it was, so Size keeps returning the previous image's dimensions. Resetting cachedSize to Size.Empty after the write should make Size read the file again; I still need to check that the Size getter treats Empty as "not cached". Tests should check that many rapid calls in a tight loop, and from parallel threads, all produce distinct names, and that Size changes after writing an image with different dimensions.